The cache-clearing routine in Zentafen.Common uses an unclear loop variable name, ledigPiga, for collection and class metadata entries. This makes the eviction logic harder to read and review. It should use a descriptive name, and behaviour must stay exactly the same.

Right now the method clears _slClassDefs and gets the NHibernate session factory from NHibernateHelper. It calls EvictQueries, then runs two loops. The first loop goes over GetAllCollectionMetadata and passes each entry's Key to EvictCollection. The second goes over GetAllClassMetadata and passes each Key to EvictEntity. Both loops name their variable ledigPiga. That name is unclear and says nothing about the value, which is a metadata entry whose Key is a role or entity name. I'm renaming it to metadata in both loops. Each loop has its own scope, so reusing the same name twice is fine, just as it was before. A related rename of tartyp to staffObject in DbSession is part of the same cleanup.

This is only a rename. The loop order, the Evict calls and the keys passed to them all stay the same, so nothing else needs to change. Any test would only need to confirm that after the reset, the query, collection and entity caches are still evicted as before.